When a C3D file's EVENT group is missing or renamed, the time events read from the header's plain labels ("RHS", "LHS", "RTO") show up in the Time Events view without a usable category column. They should appear under the "None" category, in their original order.

Right now the parsing code starts `category` as an empty string. It only overwrites it when the name has a part at `catgStart`. In that case it adds the category to `_categories` directly, skipping empty names. A plain label such as "RHS" has only one part, so it keeps the empty string as its category. My understanding is that `Add` treats a null category as "put this in None", but it probably treats "" as a real but unnamed category. That would explain why the grid shows no "None" column for these events. The fix is to start `category` as null, so that header events with no category go into "None".

While I'm here, I'll route the explicit-category case through the existing `AddCategories` helper rather than keeping a second copy of the contains-and-empty check. I still need to confirm that `AddCategories` skips empty or duplicate names the same way the inline check did.

A test should corrupt the "EVENT" group name in a written C3D, import the file, and assert that the "None" column holds RHS, LHS and RTO in that order.